The box blur routines in the Heightmap class, BoxBlurHorizontal and BoxBlurVertical, work but are hard to read and easy to break. The running window uses names like fv, val, tmp1 and tmp2. A variable called nx holds a row index. The loop that copies blurred heights back names its counters the wrong way round and needs a comment to say the bounds are still right. I want both routines to read clearly, with names that match what each value means. The blurred terrain must stay exactly the same for any grid size and blur depth.

Both routines are a sliding-window mean. For each line of cells they keep a running sum and a count. When a sample leaves the window they subtract it, when one enters they add it, and once the cursor is inside the grid they write sum divided by count into m_heightTmp. Near the edges fewer samples fit, so the count drops and edge cells average fewer values. After the pass, a second loop copies m_heightTmp back into m_height, but only where it is lower. So the blur can only lower terrain, never raise it.

The trouble is naming. The sum is val and the count is fv, and only a comment explains what fv is. In BoxBlurHorizontal the variable nx holds (m + i) / NumCellsX, which is the second array index, really the row. Calling it nx suggests an x coordinate. BoxBlurVertical precomputes the step back to the leaving sample and the step forward to the entering sample as tmp1 and tmp2, which says nothing about their roles. The copy-back loops in both methods run y up to NumCellsX and x up to NumCellsY and index m_cells[y, x]. That is correct, since the first index is bounded by NumCellsX, but it reads as a transposition bug. A comment exists only to say it isn't one.

I'll rename rather than restructure. val and fv become windowSum and windowCount. In BoxBlurVertical, tmp1 and tmp2 become leavingOffset and enteringOffset. The horizontal method's nx becomes row, and the vertical method keeps nx, where it really is the column loop counter. In the copy-back loops I'll swap the counter names so x runs to NumCellsX as the first index and y runs to NumCellsY as the second. The cells visited are the same, and the apologetic comment can go. The refValue temporaries only feed one add or subtract each, so I'll fold them into the statement.

I'm deliberately leaving the index arithmetic alone: m + i - row * NumCellsX for the first index, and the division for the second. It is roundabout, and in the horizontal case it reduces to [i, ny] for in-range i. Simplifying it is tempting, but that would change how the cells are addressed, and this pass should be a pure rename that is easy to review. I'm also keeping the sliding-window design rather than recomputing each window. The incremental sum is the point of a box blur. The window conditions (i >= 0, i < NumCellsX or NumCellsY, x >= 0 or y >= 0) stay as they are.

The edge cases to keep in mind are non-square grids and the window edges. On a non-square grid, mixing up NumCellsX and NumCellsY in the copy-back loop would go out of range or skip cells. So I'll check that the new loop bounds pair each counter with the array index it bounds. At the edges, the count must rise and fall with exactly the adds and subtracts, so edge cells still average only what is in the window.

For a test, I'd blur a non-square heightmap with a known pattern. I'd run each direction at a few blur depths, including 1 and a depth larger than a line. Then I'd compare every cell's output with values captured before the rename. The test should also pin down that no cell's height ever goes up, and that edge cells equal the mean of only the in-range samples.